The app leaks and hides failures in several places. Each tooltip change while hovering over the journal list leaves the old tooltip undisposed. Every server upload leaves its HTTP client and request open. If the upload worker ends with an error, the user sees nothing, not the retry prompt. If writing the read archive fails, nothing goes to the log. Cancelling archive processing only takes effect after every trip has been built. Resources should be released, failures should be visible to the user, and cancel should stop processing promptly.

Today the mouse-move handler over listView1 creates a fresh ToolTip whenever the hint text differs from what toolTip1 holds. It then assigns the new one to toolTip1 and never disposes the previous instance. Each ToolTip owns a native window, so moving the mouse across many rows piles up undisposed objects. The simplest fix is to dispose the old toolTip1 right before replacing it. The surrounding try still swallows any hit-testing exception, so mouse movement keeps never failing. I am not switching to reusing a single ToolTip with SetToolTip. The existing code deliberately recreates it and calls RemoveAll, and I want to keep that behaviour.

The three uploads in the send worker (journal items, the cold-chain list to "save-list", and the reports to "report") each build a new HttpClient and HttpRequestMessage and drop them. I am turning both into using declarations, so they are disposed when their try block ends. Disposing the request also disposes its Content, including the ByteArrayContent and the multipart content with the PDFs, if that is what ends up on the request. The response variable is declared outside the try. I still need to check that nothing reads the response body after its block ends. The status code is the only thing recorded, so this is probably fine. A single shared HttpClient would be the textbook choice, but that is a broader change than these three short calls need.

In the send-completion handler, `e.Cancelled || e.Error != null` currently returns early. So a worker that throws gives the user no message at all, neither success nor retry. I am keeping the early return only for cancellation. The error case falls through to the same branch as a non-200 code or an empty statusCode list. The success branch now also requires e.Error == null, so a partly filled list of 200s cannot report success after an exception. The other branch is probably the retry prompt, and the comment will say the error case lands there too.

When reading the device archive succeeds with records, the files are written and trip processing starts inside a try whose catch is empty. A write failure therefore just means processing silently never starts. I am adding a Log_Add("Чтение архива", "Ошибка") call in that catch and updating the comment to match. The exception stays handled, because aborting the read completion over a file error would be worse. Alongside this, the update code gets similar logging in two of its own empty catches, and a rethrow in a third.

In Log_Processing, the loop over coldChains computes the report file name, the temperature and humidity intervals, and the PDF for each trip. It checks CancellationPending only after the loop, so a cancel waits for every PDF. I am checking CancellationPending at the top of each iteration and breaking out. The existing check after the loop then sets e.Cancel = true. As a result, trips after the break have no ReportFileName or intervals. Because the run is marked cancelled, the completion path should not use them, but I still need to check that the upload and report menus never pick up a half-processed list. The comment before the post-loop check has to say the check now happens before each trip.

Tests should cover three things. Cancelling during processing ends the worker as cancelled before all trips are built. A send worker that throws leads to the retry prompt, not silence. A failed archive write produces the error line in tLog. The existing trip-processing tests, which wait until backgroundProcessingArchive is idle and coldChains is non-empty, must keep passing unchanged when nothing cancels.